When a crew service record bar is dragged on the planning board and validation then rejects the move, the bar goes back to its earlier resource but keeps the new dates from the drop. It should also return to its stored sign-on and due relief dates, so the board matches the saved record.

Right now, when the drop handler sees that ValidateUpdateCrewServiceRecordAsync returns false, it only calls ResetResources on the dragged item. The comment before the validation says the base drop happens only after validation succeeds. That seems wrong: CorrectDateIfTimeAdded has probably already applied the base drop, which moves Start and End. So a rejected drop leaves the bar at the new dates on its old resource. I will rewrite the comment to describe what really happens.

In the failure branch I will set Start and End back from Entity.CrewSignOn and Entity.CrewDueRelief. I am assuming the entity still holds the stored values at that point, and I still need to confirm that the drop does not write through to it. Both are nullable. If one is null, I keep the current Start or End instead of making up a value. A test should drag a bar, force validation to fail, and check that it ends up on its old resource with its old dates. Another test should cover a record that has no due relief date.